Several cart, favourites and user-update methods in the business layer and data access layer take a parameter vaguely named `s`, and one favourites lookup names its DataSet `sdr`. Callers can't tell what to pass. The parameters should have names that say they hold a user ID or a DataSet. Behaviour should not change.

In the business object, `GetCartInfo`, `bo_update_Userid_byIP` and `GetUserFavinfo` accept a string called `s` and pass it straight to the matching `da` method. In the data access layer, `GetCartInfo` and `GetUserFavinfo` bind that same `s` to the `@userid` SQL parameter, so it clearly is the user ID. Renaming it `userid` matches the SQL parameter and the neighbouring `InsertCartInfo(string userid, ...)` and `insert_UserFav(string bookid, string userid)`. For `updateUserid_byIP` the name comes from the method name; I should still check that its data-access side gets the same rename. In `GetFavInfo`, `sdr` reads like a data reader but it is a `ref DataSet`, so I'm renaming it `ds`.

This is purely a rename. Argument order and types are unchanged, so positional callers keep compiling. I only need to grep for callers that pass these as named arguments (`s:` or `sdr:`). Existing tests should pass unchanged, and no new behaviour needs testing.